When a number node's ink is copied into a new symbol, the strokes stay where they were instead of landing at the intended offset. The symbol's bounding box and centre are not refreshed either. Swapping in a recognized symbol also leaves the numeric value stale. Positions and values should match what the symbol shows.

Right now the constructor that takes a number node copies each of its strokes into _ink with CreateStroke and colours them PaleGreen, but never applies the dx, dy offset it is given. So the ink renders at the source location. It also leaves _boundingBox and _centerPoint as they were, so hit-testing and layout probably use geometry that does not match the new strokes. I'll call stroke.Move(dx, dy) on each copy. After the loop I'll take _ink.Strokes.GetBoundingBox(), store it, and derive the centre as left plus half width and top plus half height. Doing this once after all strokes are added keeps it simple.

In swap, _symbol gets updated to sym.Sym but _number does not, so the value falls out of sync with the label. I'll parse sym.Sym with Int32.Parse at the top of swap, before any ink is deleted. A non-numeric symbol then throws before the node is half-modified. Tests should cover the moved bounding box, the centre, and _number after a swap.